In the batch Update routine for the product remark panel, the local variables that build the chunked query are confusingly named. `sql` holds a fixed prefix that is never sent to the database, and `str2` holds the real statement that gets executed. Rename them so each name says what the variable holds, with no change in behaviour. The goal is code that is easier to read and maintain, and that matches the category panel's naming.

Today `Update` keeps the constant "select ProductID,Remark from M_StockProductList where " in a variable named `sql`. It assembles the statement it actually runs in `str2`. At i == 0 it sets `str2` to the prefix. It adds " or " whenever `str2` differs from the prefix, then appends a ProductID clause. It runs `str2` when i > 0 and i % 200 == 0, or at the last item, batch-updates the table, and resets `str2` to the prefix. The logic works, but the names are backwards: "sql" is only a template, and the executed text hides behind a meaningless name.

I'll call the prefix `query` and the built statement `sql`, so that `Query(sql)` reads naturally. This is a pure rename. Every comparison, reset and the 200-step boundary stay exactly as they are. I'm using the same naming in the category panel's equivalent loop so the two stay parallel. A test should confirm that the same statements reach `Query` and `BatchUpdateExec` as before, including the chunk boundaries and a one-item list.